Every place in this flash utility that builds the SPI read or write command word runs the opcode from the flash type's command table through a 16-bit conversion before shifting it into the top byte. The opcode is already a number, so that extra step does nothing useful, hides what the code actually does, and adds a needless runtime call in each read, write, verify and dump path. I want these command words built straight from the command table value, the same way everywhere. The bytes sent to the chip must stay exactly as they are now.

Today, each operation computes readCmd or writeCmd as `(uint)Convert.ToUInt16(_flashType.CommandsTable.Read) << 24` or the matching Write expression. This covers the block-based loop that compares against blank and zeroed blocks, the path that reads a file with a BinaryReader, the page write loop, the dump that deletes and reopens the output file, and the combined read-and-write path. The intent is simple: put the opcode in the top byte of a 32-bit word, with the address probably OR'ed into the low bytes later.

The Convert.ToUInt16 call is only a detour. The command table entries are probably byte-sized opcodes. Widening to ushort and then casting to uint gives the same bits as casting to uint directly. Only the low 8 bits of the value reach the top byte after the shift by 24, so the intermediate 16-bit step adds nothing. The one behavioural difference would be an out-of-range value. Convert.ToUInt16 throws for a negative or over-65535 input, while a plain cast does not. For real SPI opcodes that case never arises. I still need to check the declared type of Read and Write in the commands table. A direct cast only compiles if that type is numeric, an enum or a char, and if it were a string the current code would be parsing it, not converting it.

I could pull the shift into a helper on the flash type or the command table, but that would mean touching another file. A direct `(uint)CommandsTable.Read << 24` is short enough to read inline, and it keeps this change local. The cast has to come before the shift. Shifting a byte promotes it to int, and the result would land in the sign bit for opcodes of 0x80 and above. Casting to uint first avoids that.

All six occurrences in this file should change together so no path keeps the old form. A test should pin down the resulting command word for a few opcodes, including a low read opcode and one with the high bit set. It should assert that the top byte equals the opcode and the low 24 bits are zero, checked against what the old expression produced.